A customer who pays nothing stays at the counter after the haircut. This is the quiet type that orders nothing. Every customer should walk off to the exit once the cut is done, whether or not they paid. Otherwise the client who gets stuck never leaves the scene or returns to the pool.

In ClientBehaviour the code that sends a customer away sits inside the branch that pays. That code turns the NavMeshAgent back on, plays "Walk" at a speed scaled from InitSpeed, sets the destination to GameFlowManager's EndPos and sets speed to 3. The same branch creates the money, adds it to the flow and removes the order book. A customer who never enters that branch, probably the NoTalk type with no order, never gets the agent re-enabled and never heads for the exit.

The fix is to move those four leave statements out of the conditional so they run on both paths. Money, AddMoney and RemoveBook stay inside, so a quiet customer still earns nothing and removes no book. I'd rather not copy the movement into an else branch. Keeping it once avoids drift.

A test should make a NoTalk client and wait until it reaches Pay. It should then check that the client deactivates near EndPos, within about a unit, and that Money is unchanged.